The TCP client's async callbacks for connect, receive and send have no error handling. If the hall server is unreachable, drops the connection, or the socket is closed during shutdown, the exception thrown on completion escapes from a thread-pool callback. It leaves no readable trace of which operation failed and may take the process down. Each of these three completions should catch the failure and report it in the Unity log, saying which operation it came from. The game should keep running instead of dying on an ordinary network hiccup.

Today EndConnect, EndReceiveData and EndSend each call the matching socket End* method directly. That method is where the exception surfaces if the connect was refused, the peer reset the connection, or the socket was disposed in OnDestroy while an operation was pending. These run as async completion callbacks, so nothing up the stack can catch the exception. Whatever follows the End* call in that method is also skipped. On a failed connect, for example, NoDelay, the Connected state, ConnectionDelegate and BeginReceiveData never run, and the only trace is an unhandled exception.

I will wrap the whole body of each callback in a try/catch for Exception. Each catch logs through Debug.LogError with a message naming the step: endconnect, endreceive or endsend, plus the exception message. I am putting the whole body inside the try, not just the End* call, because ConnectionDelegate, ProcessData and the re-armed BeginReceiveData can throw too, and they run on the same callback thread. Catching broadly is deliberate here, since the goal is to contain and report. The graceful-shutdown branch in EndReceiveData, where zero bytes means the remote side closed, keeps working as it does now: it sets NotConnected and fires DisConnectionDelegate.

One edge case I am knowingly leaving as is: in the catch paths connectState is not reset and DisConnectionDelegate is not called. After a failed receive the state may still read Connected. Whether callers should be told is a separate question that still needs a look at how NetworkRuleController reacts to disconnects. A test should pin three things down: connecting to a closed port logs the endconnect error and does not throw, closing the socket from the server side still goes through the zero-byte path, and destroying the component mid-receive produces an endreceive log line and no crash.